When another event is opened, the course list clears its selection and hands the shared course editor no course. The editor today assumes it always receives a real course, so an empty selection breaks it instead of clearing it. Opening a different event should leave the course editor empty, with Save and Revert unavailable, and without throwing.

The Course setter on the editor reads m_course.Name and m_course.Id straight away, and its comment says the value must not be null. Once the course list sets SelectedCourse to null on an event change, that setter gets null and throws. I want null to mean "nothing to edit": the name becomes null, the id becomes 0, and the dirty flag resets as it already does. I use null-conditional reads instead of an early return. That way the same notifications still fire and the bound fields clear in the view rather than keeping the previous event's values.

The flag alone is not enough. If the user types into the empty editor, CourseName or Id sets m_isDirty, and Save or Revert would then run against a null course. So both CanSave and CanRevert also require m_course to be non-null, and the file's header comment should say this. I still need to check that the course setter notifies CanSave and CanRevert after it resets the flag. A test should set Course to null without an exception and check that the name clears, Id is 0, and both Can properties stay false even after edits.